Recording a new observation on a spillway service inspection fails with a "required" error for ObservationKey, although a new record cannot have that key yet. New observations should save without it. Updates and deletes of an existing observation should still require the key.

Right now CheckAllRequired reports Reservoir_Component_ErrorRequired for ObservationKey whenever OBSKEY is null and ComponentStatus is anything other than Delete. That exempts the wrong case. On insert the key is probably assigned as part of creating the row, so a caller cannot supply it, and every create is rejected. On delete, the one operation that most needs the key to find the row, the check is skipped. The condition tests for the wrong status. The fix is to exempt Insert instead of Delete, so the key is required for updates and deletes and optional only for a new record. I prefer this to dropping the check, because it keeps the message and the error id that callers may already match on.

Other required-field checks on this class, or on its sibling inspection classes, may use the same pattern and still need a look. Tests should cover three cases. First, an observation created without a key succeeds. Second, an update with a null OBSKEY returns Reservoir_Component_ErrorRequired. Third, a delete with a null OBSKEY now returns that same error.